The FilterEkoctyb enum members now follow the underlying database column names (typ_ban, typ_ban_txt, k_v). This client logic still uses the old PascalCase members (TypBan, TypBanTxt, KV), so it no longer compiles against the updated interface. Update it to use the renamed members, keeping filtering by bank type, bank type text and validity exactly as it behaves today.

In this class, GetFilters builds three filters from FilterEkoctyb: the bank type with FilterTypBan, the type text with FilterTypBanTxt, and the validity flag with FilterKV. The lookup by typ_ban calls ReadDbDataFiltered with a single FilterEkoctyb.TypBan filter. The interface enum is being renamed so each member matches its column name, and sibling classes (FilterEkoctku, FilterWflctys, FilterWflcstp, FilterEkoscsk) get the same treatment. Every reference here must move to the new names, or the build breaks. I could add aliases on the enum to keep the old names working. I won't: that would make two sets of names live side by side and defeat the point of the rename. Since it is only a symbol rename, a plain substitution is enough.

The filter value types (GInt16, GString) and the property sources stay as they are, and so does the early-return check on DataValid. I should still search the project for any other use of FilterEkoctyb, including anything that stringifies the enum, because if a name is used as text the change in case could alter behaviour. A test should confirm that GetFilters yields typ_ban, typ_ban_txt and k_v in that order, and that the typ_ban lookup still returns the matching row.